In YuvTester's TestPNG, the local variable names are misleading. "trexAsset" looks like a leftover typo, and "text" reads like a string rather than a texture. Rename them to something clear so the method is easy to read and nobody misreads what it loads. Behaviour must not change.

TestPNG loads the "spot_texture" resource as a TextAsset into a variable called trexAsset. It creates a 1024x1024 RGBA32 Texture2D with no mipmaps, named text, and calls LoadImage on it with the asset's bytes. Then it assigns the texture to mat.mainTexture. The names don't fit. "trex" has nothing to do with the spot texture, and "text" suggests a string or a Text component when it is really a Texture2D. I'm renaming them to texAsset and tex, a pairing that shows they belong together.

Both names are locals inside TestPNG, so nothing outside the method can refer to them, and no other part of the file needs touching. I keep the resource name, the texture size, the format, the mipmap flag and the material assignment exactly as they are, so the method behaves as before. It is a pure rename. There is no new behaviour for a test to pin down; it only needs to compile and still show the spot texture on the material.